The skill storage code names its saved lists with raw strings: "skillLevels" is typed separately where it is saved and where it is read, and "playerSkills" the same way. One misspelling would quietly read or write the wrong slot, and nothing would flag it. These key names should be defined once and shared, without changing any behaviour or breaking progress players have already saved.

Today InitSkillLevelList saves 14 zeros, one per skill id from 0 to 13, under the literal "skillLevels". InitPlayerSkills saves a list holding only skill 0 under "playerSkills". The dialog builder reads "skillLevels" back with StorageService.GetList and indexes it by skill id. The writer and the reader only agree because the same text is typed twice, and any other place that touches these lists probably does the same. I want one shared holder of key names that every caller uses, so the compiler catches a typo. A private string inside this class would still leave other files typing their own copies. The constants must keep exactly the current text, "skillLevels" and "playerSkills", or existing saves would stop loading. I'll also collapse GetSkill's temporary variable into a direct return of SkillData.Get(id, level); its behaviour stays the same.

I still need to look for other spots that pass these names as literals and switch them too. That fits the matching cleanup elsewhere, where magic skill ids such as 11 and 6 become named values. A test should pin down the round trip. After InitSkillLevelList, reading the skill-levels key should return 14 zeros. After InitPlayerSkills, the player-skills key should return a list holding just 0. The key values should also match the old strings, so earlier saves still load.